Output files can only be named after an SEMObjectDetailType. The file writer builds the name from the enum value plus a timestamp. The report jobs need their files named after a name they choose themselves, while still getting the same timestamped, unique, collision-free naming. Without this, report output cannot be told apart or identified by its job name.

Right now CreateFileWriter takes an SEMObjectDetailType and passes it to CreateFileName. That method turns the enum into its name with Enum.GetName and appends an underscore and a timestamp in yyyyMMddHHmmss format. Inside SingletonLock, the writer asks LocationUtils.GetUniqueFullName for a free full name with the requested extension and opens a FileStream with FileMode.Create. The base name is tied to the enum, so a report job with its own name cannot use this path. Copying the method would duplicate the locking that keeps the uniqueness check and the file creation atomic.

I'll give both CreateFileWriter and CreateFileName an overload that takes a string name. The string overloads do the real work, and the enum overloads call them with Enum.GetName of the detail type. Existing callers keep producing exactly the same names, and there is still one lock and one naming rule. The timestamp only goes down to the second, so two files with the same name in the same second still depend on GetUniqueFullName to pick distinct names. Whether the report jobs can pass a name containing characters that are invalid in paths needs a look, since nothing here sanitizes it. A test should check that the enum and string overloads produce the same name for the same base, that the string form is followed by an underscore and a 14-digit timestamp, and that two writers created back to back get different paths.